After a run, returning to the title screen leaves the top XP bar showing whatever it showed when the title first appeared, not the saved XP. The bar should show the player's saved level and XP every time the title comes back, so progress earned in a run is visible there.

Today cXpBar sets the top bar from Main.SaveDataPlayer.GetPlayerLevel() and GetXP() only in Start, guarded by !m_bFilling. Start runs once per object lifetime. If the title UI is disabled during play and re-enabled afterwards, the bar keeps its first value, and XP earned in the run never appears until a fresh boot. I am moving that refresh into OnEnable, with the same m_bTopBar and !m_bFilling guard, so it runs on first activation and on every re-activation. The pickup event subscription stays in Start, because subscribing again on every enable would register the handler more than once. The !m_bFilling check still matters: a bar already animating a fill must not be snapped back to the saved value.

OnEnable runs before Start, so Main.SaveDataPlayer probably needs to be ready by then. That is worth checking.

The challenge test should play a run, continue back to the title, and then assert the fill equals nXP / level XP before collecting the prize. After collecting, it should check nXP + nPrize. cHost text output should also list active filled Images with their fillAmount, so bar state shows in test dumps.